Two problems show up with tuning. After a sleep/resume cycle, the changes that were pending at that suspend should be proposed again. But when the suspend finds nothing to roll back to boot values, the resume brings back the pending changes from an earlier suspend instead of the current ones. Separately, overclocking profile values read from the Evritra configuration come out wrong on machines with a comma decimal culture such as German: a value like 0.05 is not read as 0.05. Both need fixing so users get the values they actually set, and tests should pin each behaviour down.

On suspend, the persistence code builds a boot proposal, filters it against the restore-to-boot-value list, and only assigns savedProposal = currentProposal inside the branch where the filtered list is non-empty. If filtering empties the list, the method still returns true, but savedProposal keeps whatever an earlier suspend stored. On resume that stale list is proposed again. In the sequence I want to cover, a first suspend saves control 47 at 80. Later the user goes back to boot values, probably because 22 is control 100's boot value, so there is nothing to roll back, and proposes 47 at 70. The resume then hands back 80.

The fix is to record this suspend's proposal unconditionally, right after filtering and before the count check, and to drop the assignment inside the branch. I could instead clear savedProposal in an else branch, but that would lose the pending changes the user made before sleeping, and re-proposing them is the point. I also need to update the comment above the filtering step, which currently states that savedProposal keeps its previous value.

The Evritra profile parser calls Convert.ToDecimal on the value attribute with no culture, so it uses the thread's current culture. Under de-DE the period is a group separator, so "0.05" is probably misread, perhaps as 5. The config file is culture-neutral data, so parsing with CultureInfo.InvariantCulture is right. Changing the thread culture elsewhere would only hide the problem. The control id goes through Convert.ToUInt32, and it is worth checking whether that call or any other numeric parse nearby needs the same treatment.

For tests, the first one runs against the started server. It resolves the service state notification, applies control 100, proposes 47, and raises suspend then resume. It checks the proposed value, then repeats the cycle from boot values with a new pending value and asserts the new one comes back, not the old. The second test writes a minimal Evritra config.xml into the data directory and mocks the registry to disable the profile check. It mocks service information with a brand string that matches the empty target match. It switches the culture to de-DE and asserts that GetProfile(1) yields 0.05m. It restores the culture and deletes the directory in a finally block so other tests are not affected.